A geometry layout constant named for shifting the red box to the right, GeometryRedBoxShiftRight, is used all over the lesson stage data wherever the number 12 happens to be needed. It appears as label x-positions, as the fourth per-label field that the comments call "cps", as a UI label's left offset, and even inside answer data such as the LCD of 3 and 4 and the diameter example. Anyone who tunes the red-box shift would silently move quiz text and break lesson answers. These places should state their own values and no longer depend on that constant. Nothing on screen should change.

In this file the permutation stages build `TextPos` arrays whose rows the comments describe as x, y, size, cps. Two kinds of slot read `GeometryRedBoxShiftRight`. One is the x-coordinate of the "Archer 1st, Wizard 2nd" caption, which pairs with a caption at x = 4 on the same 9.3 row. The other is the cps field of the three "choices" labels, while the neighbouring rows use values such as 28, 15 and 24. Neither slot has anything to do with the red box. The constant was probably reached for because its value equals 12. That makes every one of these numbers depend on an unrelated geometry setting.

The other files show the same pattern, and some of those uses are more dangerous. One lab passes it as the expected value in the diameter example ("2 × 6 = 12"). Another puts it as the last value in the LCD exercise for 3 and 4, whose feedback says "12 is the smallest number". It also appears as a tick-mark x-coordinate between 11 and 13, as a font-size argument to `GeoText`, and as a `RectTransform` left offset that is mirrored by -12 on the right. Changing the red-box shift would move captions, change text speed or size, and corrupt correct answers. I don't want a new shared "twelve" constant either. These values mean different things and should be free to diverge, so a plain literal at each site is the honest fix.

I'm replacing each use with 12f. That keeps behaviour the same only if the constant currently holds 12. The swap only makes sense if that is so, but I'll confirm the declaration before relying on it. I also need to sweep the remaining partial-class files for other uses, including any real red-box geometry that should keep the constant. Whether the constant is still used at all afterwards, and whether its declaration should stay, still needs a look. In each spot I have to check the literal type: the jagged `new float[]` rows, the `new[]` rows inferred from other float literals, and the `Vector2` argument all take 12f or 12 alike.

For tests, I'd pin the stage data for the LCD and diameter labs so their answer slots stay 12. I'd also check that the permutation caption sits at x = 12 beside the x = 4 caption. Ideally a test would show that these stages come out identical whatever `GeometryRedBoxShiftRight` is set to.